Several scripts, including the camera follow script, test booleans by comparing them to a local variable that is always true. They also use double-negated null checks, and the follow script tests `Tilt.JCam` twice in one condition. This makes the game-state logic hard to read. The conditions should be plain boolean tests with identical behaviour.

In `FixedUpdate`, a local `flag` is set to true, and every positive state check is written as `Tilt.GoalOk == flag`, `Tilt.JCam == flag`, and so on. The null guard is written `!(target != null)`. The normal-play branch checks `!Tilt.JCam` twice. Comparing a bool with true gives back the same bool, and the double negation is just `target == null`. So I can drop `flag` and test the fields directly. Removing the duplicate `!Tilt.JCam` has no effect either. The height and distance stepping inside each branch stays as it is, and so does branch order: goal or time-up first, then the jump camera, then normal play.

I'm doing this as a pure simplification, not a rewrite into something like a state switch. The three branches are only mutually exclusive through the negations they carry, and restructuring them could change timing. The same `flag == ` pattern appears in `CreateBall`, `CamDead`, `DeadBow`, `DeadBowR` and `FruitBow`, so I'll clean those up the same way. A test should check that, for each combination of `GoalOk`, `TimeUp`, `JCam` and `StartCanGo`, height and distance move the same as before, and that a null target still returns early.